The viewport helper in pxCommands.ViewPortBaugruppe has two spots that go against the project's brace style. The scale-fitting loops nest foreach statements without braces, and SetLayer has an if body without braces. The min/max updates are also packed two per line. These make the code harder to read and to change safely. The fix should be formatting only, with behaviour unchanged.

The fitting code projects the eight corners of the _dx by _dy by _dz box into view space using Matrix3d.WorldToPlane(_vp.ViewDirection). It tracks minX, maxX, minY and maxY, then derives scaleX and scaleY from _vp.Width and _vp.Height. Only the innermost foreach has braces. The two outer loops depend on single-statement nesting, and each line holds two assignments. SetLayer guards on _layerId != ObjectId.Null and then sets _vp.Layer from the LayerTableRecord name with no braces. None of this is wrong, but adding a statement to any of these bodies could silently fall outside the loop or the condition.

I'll add braces to the outer two loops and to the SetLayer if, and put each min/max assignment on its own line. I won't rewrite the corner loop as LINQ or a helper. That would widen a change that is meant to be purely stylistic. The scaling logic stays as it is, including the double.MaxValue fallback to 1 for a degenerate extent. Other files that are changing probably get the same treatment, but I still need to check them. A test only needs to confirm the scale and layer results are identical before and after.